Every view model that talks to the server gets its client with WebFactory.ReturnWebClient() and then explicitly casts the result to WebClient. Nearly a hundred call sites repeat this cast. It adds noise, and it hides whether the factory really hands back a WebClient. The call sites should use the factory's result directly, with the same requests, handlers and URIs as before.

Every call site I'm touching does the same thing. It takes the object from WebFactory.ReturnWebClient(), casts it with (WebClient), subscribes to DownloadStringCompleted or UploadStringCompleted, and starts an async call against a URI from WebFactory.BuildUri. In this file that covers LoadAnimalTypes, LoadAnimalTypeParticleTypeGroup, and the AnimalTypeParticleTypeGroup update. The cast only makes sense if the factory's declared return type is wider than WebClient. So the root issue is probably the factory's signature, and I need to check that it now declares WebClient. Dropping the casts without that would break the build wherever the handlers are attached.

I'm removing the cast everywhere rather than adding another wrapper helper, because the factory itself should state what it returns. The variables already typed as WebClient, such as wcCountries and addCompany_wc, keep compiling only if the return type matches, so the compiler will flag those sites if the factory's return type does not match. Nothing changes at runtime: the same object, handlers and URIs are used. There is little to unit test. The main check is that the solution builds and that one download and one upload still complete and fire their handlers.